When the app runs in offline mode, the date range logic for selected signals still determines "today" as if it were online. The dates should respect offline mode, so that the default and computed ranges are consistent and correct when there is no connection.

Right now both the deferred handler that assigns SignalsSelected and ComputeDatesAsync get "today" by calling DatesHelper.GetDateTimeNowAsync with no arguments. That helper probably tries an online time source, or otherwise assumes connectivity. In offline mode this gives the wrong date, or is slow, or fails. The seven-day default window (today minus 7 days) and the ComputeDates call both depend on that value, so they go wrong too.

I'll query ConnectionManager.OffLineModeAsync at each call site and pass the result into GetDateTimeNowAsync, which means the helper needs a matching parameter. Its other callers still need a look. I'm passing the flag in rather than having the helper consult ConnectionManager itself, so the helper stays free of that dependency and callers decide. A test should check that in offline mode both paths use the local clock and still produce the same seven-day range.